When the on-delivery payment setting is itself set to "on delivery", printing a receipt paid on delivery never finishes and crashes the application. This setting should be treated like "other": it prints under the usual cash-on-delivery label instead of failing.

In this payment-forms class, an OnDelivery payment is resolved through the configured _onDeliveryPaymentType. The numeric mapping calls ToInt(_onDeliveryPaymentType). The name mapping falls through to ToPaymentName(_onDeliveryPaymentType) for anything except Other. If the configured type is OnDelivery, both calls come straight back to the same case with the same value and recurse until the stack overflows. The configuration does not prevent that value, so the fix belongs here.

For the code, I return the Other constant when the substitute is OnDelivery. For the name, I add OnDelivery next to Other so both print "zaPobraniem". That matches how Other is already treated as the substitute, so the printed code and label stay consistent. I prefer this to rejecting the setting, because a working receipt is better than an error at print time. The other printer drivers have the same self-reference, so they need the same guard. A test should configure OnDelivery as its own substitute, print a receipt paid on delivery for each driver, and expect success rather than a crash.